The 5-minute graph drawing code scales each bar and each point of the yesterday line with an explicit (double) cast on the usage values. The cast clutters long, already hard-to-read expressions and makes the arithmetic look more fragile than it is. Please tidy these calculations so they read cleanly, while the bars and the yesterday line stay drawn exactly where they are today.

In the loop over PowerData5m, both the bar top y and the bar height compute fHeightDiv * iMax * (double)PowerData5m[i].dUsage / fYTop2 and then pass it through Convert.ToSingle. The yesterday line does the same with dYesterday. The d prefix suggests these fields are probably already double, so the cast adds nothing. I still need to confirm their declared type before dropping it. If either field turned out to be float, removing the cast would move the multiply into float arithmetic, and rounding could shift by a pixel. Convert.ToSingle stays, so the result keeps the same float type for FillRectangle and the line coordinates.

I am keeping the formula as it is. That means the extra 1-pixel offset above the 2-pixel axis stays, and so does scaling against the shifted top fYTop2, so a value equal to the top still reaches fHeight2. Pulling the repeated expression into a local is tempting, but I'll keep this to just dropping the cast. The same pass is clearing redundant locals and casts elsewhere, such as iEpcoType, _test and the ClientRectangle rect. A check should confirm that bar and line pixel positions stay the same for typical values, zero, and values equal to the top.